The workflow template check matches post IDs as substrings: post "1" is treated as present when only "12" is held, and the principal filter counts employees holding "12" as holders of "1". Post IDs should match as whole entries, so templates are not wrongly accepted or rejected.

In the loop over dsPost rows, the check calls postList.Contains on the joined string, so a 岗位编号 of "1" is found inside "12" or "21". The principal-post lookup has the same flaw: it runs dsEmpPost.Tables[0].Select with "岗位编号 like '%id%'", so drArr collects every row whose post field merely contains the ID. Since allowFiltrationPrincipal combined with drArr.Length == 1 returns false, a wrong count flips the template's usability.

Splitting postList into an array would fix the first test but leave the Select alone. A DataTable expression cannot split, so I pad both sides with commas and match ",id," in both places. That assumes comma separators with no spaces, which I still need to confirm where postList and the 岗位编号 column are built. If an ID could contain a quote it would break the filter string, as it already can. Tests should check that "1" does not match "12" or "21", and that first, middle, last and single-item positions still match.